When another part of the app publishes the event asking the digital scale to run its script, nothing in this view model reacts, so the script never runs. The view model should respond to that request the same way it already responds to the open and edit digital scale requests.

The constructor wires the view model to many Prism events through `_ea`. The digital scale ones, `OpenDigitalScaleModalSendEvent` and `EditDigitalScaleModalSendEvent`, subscribe with `ThreadOption.PublisherThread`, keepSubscriberReferenceAlive false and no filter. `ExcuteScriptDigitalScaleSendEvent` gets published, but no subscription is registered here, so the publish reaches nobody. The fix is to subscribe it in the same block to a handler named `ExcuteScriptDigitalScale`, copying the arguments of its neighbours. Delivering on the publisher thread keeps the behaviour the same as the open and edit flows. A weak reference means the event aggregator does not keep the view model alive just because it is subscribed.

I still need to check that `ExcuteScriptDigitalScale` exists with a signature that matches the event's payload type. The misspelling "Excute" should stay as it is so the name matches the existing event. A test should publish the event and confirm the handler runs exactly once. It should also confirm that the open and edit subscriptions still fire.